Across the GTA5 and GTA5_NG map exporters, the 2D effect attribute reads carry redundant casts. The particle effect exporter wraps its scale and size X/Y/Z values in a float cast even though `GetAttribute<float>` already returns a float. The timecycle sphere and box exporters do the same for their range and percentage values, and one call casts `timeFlags` to int before writing it. These casts add noise and suggest a conversion that never happens. The wanted outcome is the same attribute reads without the useless casts, with the exported XML left exactly as it is today.

In the particle export path, scale, size_x, size_y and size_z each come from `obj.GetAttribute<float>(..., AttrDefaults...)` and are then cast to float again. The generic argument already fixes the return type as float, so the cast does nothing at runtime. It does mislead a reader into thinking a widening or narrowing happens. The probability line next to them is a different case. There `GetAttribute<int>` is cast to float, which is a real int-to-float conversion, so I leave it alone. The colour reads have no cast and stay as they are.

The fix is to drop the redundant `(float)` prefixes and keep each call, attribute name and default. I could instead change the generic type or add some helper, but that would change behaviour or add surface area for no gain. Removing only the cast keeps the compiled result the same. The `has_tint` comparison and everything after it use these locals unchanged.

The same pattern shows up in the other exporters, so I clean it up in each of them for consistency. In GTA5's timecycle sphere code, range and percentage get the same cast removal. In GTA5_NG's timecycle box code, percentage and range do too. The `timeFlags` argument to `Xml.CreateElementWithValueAttribute` loses its `(int)` cast, but that only leaves the output untouched if `timeFlags` is already declared as an int. If it is some other type, a different overload could be chosen and the emitted value could change. I still need to check its declaration before treating that edit as a pure cleanup. I don't plan to go further and hunt for every cast in the project.

A test can't detect the float cast removals, since the IL stays effectively the same. The useful check is an export regression: export a scene containing a particle 2D effect with non-default scale and sizes, plus timecycle box and sphere effects. Then confirm the XML is byte-identical to the current output, including the `timeFlags` value. That comparison pins down both that the float values still come through and that the `timeFlags` overload didn't change.